The screenshot-to-PDF export and the font lookup helper work, but their local names mislead readers. The captured screen is called `mem`, the page height is called `total`, and the variable holding the fonts directory is called `fileExt`, as if it were a file extension. This makes the page-size arithmetic and the font path logic harder to follow and easy to get wrong when someone edits them later. I want these names to say what the values are, as part of a wider naming cleanup. The PDF output and the font selection must behave exactly as they do today.

Right now the export turns the screen handle into a bitmap stored in `mem`. It computes a height into `total`: the image height plus 60 when any `attr` bit is set, or plus 20 when none is. It then builds a Document whose page is the image width plus 20 by that height. The same bitmap is saved to a stream as BMP, supplies the width and height for the "name(#number);WxH" caption, and is the surface for the Graphics object that measures the date string. In `BaseFontAndSize`, `fileExt` starts as the Windows fonts directory. It is joined to the chosen font name, with ",1" for the .ttc collections. When `windir` is missing it is reset to the Debian truetype directory. Finally it is used for the File.Exists check.

None of this is broken. The problem is only that the names work against the reader. `mem` suggests a memory stream or memory DC, which is confusing because a real MemoryStream sits a few lines later. `total` hides that the value is the page height. `fileExt` is worse: it never holds an extension, only a directory. That matters most in the existence check, where a reader has to see that the directory plus the bare font name deliberately leaves out the ",1" face selector.

I'll rename `mem` to `screenBitmap`, `total` to `pageHeight`, and `fileExt` to `fontDir`, and change nothing else. I considered also tidying the structure, for example folding the two height branches into one expression or building the font path once after the switch. I'm not doing that here. Folding the branches would change how the 60/20 split reads against the comment that explains it. Restructuring the font path risks changing which string reaches File.Exists versus the one returned with ",1". A strict rename keeps the change easy to review as behaviour-neutral. The comments already describe the intent correctly, so they stay as they are.

The edge cases are mostly about not slipping while renaming. Every use of the bitmap has to move together: the two height branches, the page width, the Save call, the caption's Width and Height, and Graphics.FromImage in the date branch. A missed one would either not compile or quietly pick up some other identifier. In the font helper, the `windir` == null branch assigns the directory and then rebuilds `fileFullName` from it, so the new name has to appear in both places and in the final check. I'll also confirm that `screenBitmap`, `pageHeight` and `fontDir` don't collide with anything else in those methods.

This is part of a broader naming pass over other files: INI helper locals, registry buffers, ADODB connection variables, and a sub-link index in the link dialog. One of those renames an overridden method, `IsTableCreated`, to `CompareWithExistingTable`. That probably means the abstract declaration and its callers elsewhere have to follow, and that needs a look before the pass is complete. Nothing in this file depends on those.

For tests, the behaviour to pin down is unchanged output. An 800x600 capture should still give an 820x660 page when any `attr` bit is set and 820x620 with `attr` 0. The caption with bit 1 set should still read name(#number);800x600. Font lookup should still return null when the font file is missing. On a machine without `windir`, it should still resolve to DroidSansFallbackFull for "zh" languages and DejaVuSerif otherwise, under the truetype directory.